A lobby beast cannot be carried into a lane slot to put it on the battle lane. The slot only shows whatever was assigned when it was set up. Dropping a beast on a slot should send that beast to fight and remove it from the lobby floor. Any beast already in the slot should return to the floor. The choice should survive a reload.

Today UIBeastLaneSlot sets up its icon once in its setup method from UserProperty.BeastSlots[slotID], and nothing afterwards changes which beast the slot holds. To let a carried BeastSpirit land on a slot, the slot needs two things. One is a RectTransform the drop can be tested against, so I am exposing SlotRect. The other is a public way to take a spirit. That method writes spirit.SelfData into BeastSlots[SlotID], hides the spirit, refreshes the icon, saves and calls GameHost.SetupStage so the battle lane spawns the new beast. I am moving the icon code into a private refreshIcon so that setup and assignment share it and do not duplicate it.

The main edge case is replacing an occupied slot. The former beast has to come back to the floor. I find its spirit through LobbyRuler.FindSpirit on the slot's data, reactivate it and call DropOnLobby so it lands in the fence and idles again. This relies on the ruler still keeping a hidden spirit for battle members, which the ruler's load now does by deactivating rather than skipping them. I am looking up the former beast before I overwrite the slot entry, because otherwise it would be lost. A test should cover the following. Carrying into an empty slot sets the slot data, hides the beast, sets the icon sprite and leaves exactly one generated battle beast. Carrying a second beast in swaps the battle beast and returns the first one to Lobby_Idle inside the fence. The assignment persists across a restart.